The ad mediation code has picked up clutter: locals that are declared and then immediately overwritten, temporaries that exist only to be returned, and explicit delegate wrapping where a method group works. This makes the show-ad path harder to read. Tidy it without changing behaviour.

In ShowAd, hasVideo is declared as false on one line and then assigned on the next from IsPlayed(sender, places) || IsPlayed(sender, places, true). The false value is never read. I will fold the two into one initialised declaration. I keep the two IsPlayed passes and their order, because short-circuit evaluation is what makes the cap-ignoring second pass run only when the first finds nothing. mCurrentId is still reset to AdId.INVAILD_ID afterwards. Where a reward ad is shown, new AdBase.HandleResult(HandleAdResult) can become the plain method group HandleAdResult. The compiler converts it to the same delegate type, so the callback is unchanged.

The same clean-up applies in other files. The placeholder-returning getters, the epoch-time helpers (which can reuse the existing Epoch), and a temporary RewardedVideoAd that is only copied into the rewardedVideoAd field all get simplified the same way. Nothing here should change behaviour. The existing tests, or a manual show-ad run that covers the fallback pass and the result callback, should still pass unchanged.